Three chat views (the room voice chat view, the IM chat view and another room view) each carry their own copy of the lookup that finds a ListBox's ScrollViewer inside its template. That includes the special case where the host is still collapsed and there is no template yet. Keeping these copies in sync is error-prone. The lookup should live in one shared place so the views stay consistent.

Right now VoiceBaseChatView, ChatView and a third room view each define a lazily cached scrollViewer property. Each one calls VisualTreeHelper.GetChildrenCount on its list. If there is a child, it casts the first child to Border and takes its Child as a ScrollViewer. Otherwise it returns null. That null matters: a list inside a still-collapsed host has no template, so the views use ??= and try again on the next access rather than caching a failure. I want a single static GetScrollViewer(ListBox) in the UICore UIHelper class, next to InvokeOnUIAsync. It will keep exactly the same null-on-no-template behaviour, so the views keep their ??= caching and their comments about first use.

I'm deliberately not switching to a generic visual-tree search. The current Border→ScrollViewer assumption matches the templates these lists use, and changing it would change behaviour. UIHelper will need the System.Windows.Controls and System.Windows.Media usings. Tests should cover three cases: a templated ListBox yields its ScrollViewer, an untemplated one yields null, and a later call after the template is applied succeeds.